The card module's network code still keys its messages on the old card-specific enums: CardRequestMessage for requests and CardResponseMessage for response handlers. The project now describes this protocol through a shared poker command table, and the client should use those command IDs for both directions. That way the client and server agree on one set of opcodes, and a handler cannot silently fail to fire because the two enum families have drifted apart.

Right now OnInit registers nine handlers by casting CardResponseMessage values to int: get-info OK, strengthen OK/err, put-on OK/err, take-off OK/err, and lock OK/err. The request side passes CardRequestMessage values to InitSendBuf for GetInfo, PutOn, TakeOff, Strengthen and Lock. The aim is to key both sides on PokerCMD instead, using the S2C_POKER_* entries for responses and the C2S_POKER_* entries for requests. I'm not adding a second lookup or a mapping layer from the old enums to the new codes. That would keep two sources of truth, which is exactly what this is meant to remove. ModId stays (int)ModuleId.Card, so only the command half of the routing changes.

The new constants go straight into handlers.Add with no (int) cast. That probably means PokerCMD holds int constants rather than an enum, and I need to confirm the dictionary key type still matches. The pairing matters most: each S2C constant must land on the same callback its old enum value did. Swapping LOCK_OK and LOCK_ERR, for example, would compile and then misbehave. I also need to check whether anything else still refers to CardRequestMessage or CardResponseMessage before those enums can go. A test should check two things. Each response code dispatches to the right handler. Each request method writes the expected C2S code into the buffer header, ahead of its unchanged payload fields.